Every shop purchase test has to call Engine.Step() right after ClickInShop before it can read or click the pay panel. Forgetting the step makes a test fail in a confusing way, and the repetition hides what each test is checking. Clicking a shop item in a test should leave the pay panel ready to use on the next line.

Right now each test clicks a shop button with ClickInShop, then advances one frame with Engine.Step(), and only then checks the text in "root/tt", clicks "root/WXBtn", or calls Pay with "WXBtn", "ZFBBtn" or "closeBtn". The step is needed because the pay panel is probably not usable until a frame has run after the click. Since every purchase needs that step, it belongs in the shared helper rather than in each test. I will make ClickInShop advance the frame itself, which still needs changing where that helper is defined, and then drop the explicit steps here and in the spinner test, which calls ClickInShop the same way.

One thing to watch is the spinner test. It looks up "DoRotate(Clone)" straight after the click and expects it to still be active after Engine.Run(49f), so the extra frame inside the helper must not remove it. The price text assertion, "购买信息：20个金币 3 元", and the PlayerPrefs counts should come out unchanged. While in the test code, I am also renaming RoomChangeAdTests' private Start() to StartWithAdsDue so it says what the setup does.